Callers still use the old settings and recipient lookup APIs. Settings reads should state their fallback value explicitly, so a missing "mail_send_when_statistic_limit_exceeded" entry plainly means "don't send". Recipient lookups should exclude one user through the renamed excludeUserId argument. Update the mail-notification code so it compiles and behaves the same.

The statistics-limit mail check calls SettingsRepository.GetValue<bool> with only a key. What it returns when the row is absent depends on the repository, not on this caller. The settings accessors are probably moving to a form where the default is always passed and the type is inferred from it. Passing false here makes the intent visible: no setting, no mail. Callers elsewhere also drop the explicit type argument, for example with string.Empty for the Gmail authentication method and the OAuth token. I'll follow the same style rather than keep a separate key-only overload.

SendMailForUser excludes the acting user from the recipients by passing excludeUsersIds: user.Id. The name suggests a collection, but only one id is ever passed. GetRecipients now takes excludeUserId, so this named argument has to be renamed or the call won't compile. Any other callers of GetRecipients probably need the same rename, which still needs a look. A test should confirm that an unset flag sends no statistic-limit mail and that the acting user is left out of the recipients.